A hero's voice lives on an audio object under the hero, not on the hero itself. The entity never finds it, so its attack, cast, death and similar sounds never play. The entity should use that child audio object as its sounds and have it play for the entity.

Today the entity looks up its IAudioEntity with GetComponent on its own game object. That only works when the audio component sits right on the entity. Heroes carry their voice as an AudioEntity on a child object, so audioEntity stays null for them and nothing they do makes a sound. I'll switch the lookup to GetComponentInChildren. It still finds a component on the entity's own object first, so entities that carry their own audio behave as before.

A child AudioEntity probably doesn't know which entity it speaks for. So in the one-time post-init branch, guarded by postInitDone, I'll call SetTargetEntity(this) on it. I only do this when the component's gameObject differs from the entity's, so self-hosted audio is left alone. It goes just before PostInitOnce, so subclasses can rely on it. I still need to check that SetTargetEntity is safe to call once per entity. A test should build a hero with an "Audio" child, run its init, and confirm audioEntity is that child's component and targets the hero.